When module loading or composition fails, for example because the module list is empty, the failure is swallowed. Extensions stays unset, and the constructor then throws an unrelated null-reference error. The original failure should reach the caller so the real cause is visible.

Right now the constructor calls Load() and then iterates Extensions to call SetRegistration on each entry. Inside Load there are two nested try/catch blocks. One wraps container.Compose(batch). The other wraps the catalog and container setup around it. Each catch only breaks into the debugger when one is attached and then carries on. So any composition failure, or a setup failure such as an empty module list, leaves Extensions null. The real exception disappears and the ToList call in the constructor throws in its place, which tells the user nothing.

I'll keep the Debugger.Break calls for interactive debugging and add a bare throw after each one, so the original exception and its stack trace propagate. I'll use a bare throw rather than wrapping the exception, to keep the stack intact. I'm also not adding a null guard before the ToList call, because that would hide the failure and leave an object that was never set up. Because the inner catch now rethrows, the outer catch will catch the same exception again, break into the debugger a second time if one is attached, and rethrow. That is acceptable. The stale comments about swallowed errors go.

Callers that create this object probably need to handle the exception now, and that still needs a look. A test should check that an empty module list makes the constructor throw the loading error rather than a NullReferenceException.